The interrupt-status enum has a misspelled, unclear member for "no request pending", and it is used in the request-interruption handling. Rename it to a clear name that says "no pending request". Behaviour must stay the same, so waiting loops and the new-request guard still work correctly.

In this file the interrupt-handling code checks `m_SInterrupt.Status` in two places. One is a wait loop that breaks once the status is `Atendida`, `Rejeitada` or the "nothing pending" value. The other is a guard that only starts a new request context, through the `TipoProc` switch, when no other request is in progress. The "nothing pending" value is named `NaoExite`, which is misspelled and hard to read. It sits next to the other `eInterrupStatus` members and is easy to confuse with them. I want to rename it to `SemSolicitacao`, which states the meaning directly: no request.

This is a pure rename. Both comparisons keep the same logic, with the same break condition and the same guard. The enum declaration and any other references in the project still need a look so the build compiles. Related work is renaming a status value in `StatusRetornoBlocoX` elsewhere. A test should confirm that the wait loop still exits, and a new request is still accepted, when the status is `SemSolicitacao`.